When a zip code row is marked Deleted and saved through SaveData, it is sent through the update procedure with its current values, so it stays visible in the table. Deleting a zip code and saving should actually hide that row, the same way the explicit delete path does.

Right now SaveData switches on zipCodeInfo.RowState. For the Deleted case it adds Param_Update(zipCodeInfo), which resends the row's current values, including HIDE. Unless the caller has already flipped HIDE, nothing changes and the row remains. A comment above the switch describes this behaviour, and the comment in Param_Delete says SaveData never calls it. Meanwhile Param_Delete already builds sp_PB_Zipcode_Delete keyed on @SEQ. That procedure probably hides the row by SEQ, going by its name and its @SEQ parameter.

The fix is to route Deleted through Param_Delete instead of Param_Update. I prefer this to making callers set HIDE before saving, because row state should be enough to express intent. Both comments need updating so they stop contradicting the code. The existing SaveData test should go on to mark the inserted row Deleted, save it, and assert that selecting SEQ = 3 returns nothing.